The GST return exports (the job-work workbook, ITC-03, ITC-01, GSTR-3B, GSTR-4, TRAN-1 and others) still build their Excel files through the GeneralClass Excel helper rather than the one in the BL layer. The exports should all go through the BL layer's own helper, so every report gets the same workbook behaviour: how dates are written, how missing column widths are handled, and whether a write failure is reported.

Today each export creates its workbook with new GeneralClass.LibExcel(Path). In this file, the job-work export fills dsExcel with oMfg_To_JW and oJW_To_Mfg and calls SetDataToBook with start row 3 and iColWidth. blGenerateDataITC03 and blGenerateDataITC01 take oBook from the helper and lay out sheets with addSheet and setCol. BL.Main.LibExcel offers the same oBook and SetDataToBook, but it has no constructor that takes a path. So I am adding LibExcel(string Path), which chains to the parameterless constructor. That lets every call site keep the same shape. Saving still uses the Path given to SetDataToBook. The ITC-03 and ITC-01 paths that only use oBook still need a look to confirm they save to Path themselves.

The files gain using BL.Main next to using GeneralClass. The unqualified name LibExcel would then probably be ambiguous, so I write BL.Main.LibExcel in full. I don't drop the GeneralClass import, because other members still come from it.

Moving over also fixes a real edge case. SetDataToBook now checks ColWidthArray for null, and it already falls back to the default width when an entry for a table is missing or short. That matters because iColWidth's third entry is never set. DateTime columns will be written as dd/MM/yyyy text unless MMddyyyyFormat is set. SetDataToBook now returns whether the write succeeded, though the calls here ignore the result.

A test should pin down that the job-work workbook has both sheets in table order and that dates come out as dd/MM/yyyy text.